The tag property class reaches its own fields through several meaningless wrapper names, such as J8Bv7AlwVb, kJOv01fVGS and Fo8vHa6JsO. Each one simply forwards to a real field like value, type, events, propIndex or currEngine. Someone reading SetType, Init, SendEvents or Dispose cannot tell what is being read or written without looking up the forwarding table. I want these parts of the class to refer to their state by its real field names, and the unreadable forwarding names to disappear. Behaviour must stay exactly the same. This is purely a readability cleanup.

Today the partial class declares a block of private forwarding properties, most a plain get/set onto a real field. The opaque ones are J8Bv7AlwVb for value, kJOv01fVGS for type, Fo8vHa6JsO for events, UeUvA3ROAU for propIndex, CGDvmuYAso for propertyChanted, rYCvuIQ1M5 for canChangeHandler, NcGv56PYP1 for tag, x4bf6dyK74 for currEngine, and dW5vbmtuiL and XZefs7h3PN for the two flags. The methods in this part of the class use only those opaque names. SetType picks a default value per EnumTagType and then stores the type. The type-setting overload and the propIndex overload use them. So do SendEvents and SendSystemEvents. The names carry no meaning, and that is the whole problem.

The fix is to point every use at the backing field and then delete the opaque forwarders from the declaration block. The other aliases, such as _Value, tagValue, _Type and propertyId, are readable, so I leave them alone. Whether anything still uses them is a separate question that needs a look. I could simply rename the forwarders to readable names, but that would only add another alias beside ones that already exist.

Shadowing matters here. In SetType the parameter is called type, and in the propIndex overload the parameter is propIndex. That means the field writes must be qualified as this.type and this.propIndex, or they silently assign the parameter to itself. SendSystemEvents has a local called events that it locks. Its loop currently reads the field through the forwarder, not the local. Writing this.events in the loop keeps exactly that behaviour. SendEvents should set From to currEngine around each Set call and then null it, as it does now.

The sibling partial files use the same forwarders in CompareTo, Clone, the register and unregister handlers, the value-update path and Dispose. All of those need the same replacement, or the build breaks once the forwarders are gone. Other files may also use them, so I need to search for every opaque name. Since nothing should change in behaviour, tests should confirm that:
- SetType yields the right default value for each type;
- the propIndex overload stores both type and propIndex;
- listeners see From equal to the current engine only during Set;
- Clone copies type and value;
- Dispose clears the handlers, events and tag and is idempotent.